When the Android export server closes the connection before sending the "PACKAGE_FINISH" marker, the upload never returns. The wait loop spins forever and the caller hangs. The upload should end and report failure, so that callers can tell a completed upload from a dropped one.

After the upload, RequestService reads until it has exactly the 14 bytes of "PACKAGE_FINISH". It asks only for the bytes still missing and joins the pieces. When the peer closes, Receive returns 0, iDataLeft never shrinks, and the loop keeps spinning. The comment even admits this. On top of that, RequestService always returns 1 and execute ignores it and returns 1 anyway, so no caller can see a failure. I'll treat a zero-byte receive as end of stream and break out. RequestService should return 1 only when the joined string matches and the socket is closed, and 0 otherwise. execute should pass that value through instead of a hardcoded 1. I'm not adding a receive timeout, because a slow but live server should still be allowed to finish. A partial marker followed by a close also ends up as 0.

For the test, I'll use a loopback TcpListener on port 0 that accepts the connection and shuts down its send side at once. Then I'll run execute on a task and assert that it finishes within 10 seconds and returns 0.